Opening chat from the split instruction screen today shows the chat window with no particular user picked, so the trader has to hunt for the broker by hand. The chat should open already pointed at that split's broker, the way the instruction list's chat already opens on its institution.

Right now OpenChatWindow receives splitInstructionID but does nothing with it. It only calls MainWindowVM.GetInstance.ChatWindow(), so the chat window keeps whatever selection it had before. I plan to look up the split in MainWindowVM.GetInstance.SplitInstructionMemory. If it is there, I set ChatWindowVM.GetInstance.SplitInstructionId and choose SelectedUser from ChatWindowVM.UsersList. The match is on UserMemberId equal to the split's MemberID and TraderID joined with " - ". I should still check that this separator matches how UserMemberId is built elsewhere. I use TryGetValue rather than the indexer, because an unknown ID would throw.

The edge cases are these. A zero or negative ID skips the lookup. A missing or null split also skips it, and the window still opens. A broker not in UsersList gives a null SelectedUser from FirstOrDefault, which the chat window must tolerate. Tests should cover a known split selecting the right user, an unknown ID still opening the window, and a broker absent from the list.